The tray-icon registry helper in CheckSysTrayEntry, along with the two small programs that use it, writes single-statement bodies of `using`, `if` and `else if` without braces. That breaks the convention of always bracing a block. It also makes it easy to add a second statement that silently falls outside the block. The code should be brought in line with the rest of the codebase, with no change in behaviour.

In TrayIconStreams, Read and Write each wrap a single statement in a `using` with no braces. The loop that collects offsets adds `record + PathSize` under an unbraced `if` when the file name matches ProgramName. The Rot13 helper uses an unbraced `if`/`else if` pair to rotate lower- and upper-case letters. The callers have the same pattern. The checker exits early on null streams or no preferences. The updater skips offsets already set to ShowIconAndNotifications and only writes when something changed. All of this works. The risk is that a later edit adds a line that looks like part of a block but is not.

I am wrapping every one of these bodies in braces and leaving the statements themselves untouched. Reformatting the whole file, or merging conditions, would mix style with logic, so I am not doing that. The Facebook URL constant edits in other files are separate work. Since behaviour must stay identical, existing tests should still pass. Worth pinning down: Read returns null when the key is missing, offsets still land at `record + PathSize`, and Rot13 applied twice gives back its input for mixed-case text.